The daily traffic view crashes whenever its selection changes while some other control has focus, for example during a programmatic reload. Separately, reloading the report leaves stale index mappings behind. Selection handling and reloads should work reliably regardless of focus.

Right now listviewChanged picks the list view to work on by casting base.ActiveControl to ListView. The comment next to it admits that the cast throws whenever anything other than a list view holds focus. A selection change during a reload, or one driven by code, fires without the list view being active, so it crashes. The only list view this handler deals with appears to be listViewDailyTraffic, so I'll point currentListView straight at it. I could use a safe cast with a null check, but that would just skip the update without saying why. Pointing at the control directly is simpler and always correct. I should still check whether listviewChanged is wired to any other list view before committing.

In the reload path, listViewDailyTraffic.Items is cleared because UCReportItemTrafficLoad appends rows, but dailyTrafficIndexList is never cleared. I expect it gets appended alongside the rows. After a reload the indices would then be offset from the displayed items, so I'll clear it at the same point. A test should fire a selection change while another control has focus, then reload twice and confirm that selecting a row maps to the right index.